Loading a sample from the Samples menu can show a conversion that still carries names left over from the sample converted just before it. Each sample should convert as in a freshly started program, so its result stays the same whatever sample came earlier.

Today the test for A9 clicks each Samples menu item in turn. For each one it only checks that the source box has more than one line and that NewFile is not empty. So a leak of names from one sample's conversion into the next would pass unnoticed. On the loading side, SampleLoader gets the source and target and resets the options, but it does not reset the syntax tree first. SnippetConverter calls ApplicationEvents.Reset where it wants a clean tree. I am switching both places to ApplicationEvents.Initialize so every separate conversion starts from the same state a newly started program has. The reason is that Reset probably does not restore everything that Initialize does; I still need to check that against ApplicationEvents.

In the test I keep the loop over the menu items. After each click I save window.NewFile. Then I fetch the sample's source with Samples.GetSourceAndTarget, call ApplicationEvents.Initialize, convert the source with _g2024 (with arguments true, false and ""), and pass the result to DisplayConvertedCode. The test then asserts that the saved output is not empty and equals the fresh result. Because the menu items are clicked in sequence, each sample is loaded after another one, which is exactly the case the leak affects.